Calling the attacher's `Attach(formId)` loads the form definition for that id and fills in field descriptions from the .csv files, but the result is never saved. The updated definition is lost. Attaching by form id should write the described definition back to its .formdef file so later loads see the descriptions.

Right now `Attach(string formId)` builds the path from `FormDefinitionLocation` and the id with a ".formdef" extension, then loads it with `FormDefinition.FromFile` and passes it to `Attach(FormDefinition)`. The in-memory definition gets its descriptions, and then the method returns. Nothing persists, so the string overload currently does nothing a caller can see. I'll write `formDef.Serialize()` back to the same path with `File.WriteAllText`, sanitizing the path through `SecurityUtilities.SanitizeFileOrDirectoryName`. That needs a `using` for the Utilities namespace.

I'm leaving `Attach(FormDefinition)` as it is. Callers such as `FormDefinitionConverter` pass in an object they already hold and probably don't want a file write as a side effect. Only the id-based overload owns a file. I'll also update the summary comment.

The test should write a TESTA.formdef without descriptions and call `Attach("TESTA")` on an attacher built with `_dir` for both locations. It should then reload the file from disk and assert the expected descriptions, including the quoted CSV value and the empty one.